The graphics interface lacks several drawing operations that calling code needs: circles given a centre and radii, rounded rectangles, drop shadows, scoped clipping, and laying out and measuring structured text. Without them, callers cannot draw these through the shared interface and have to work around it.

The `IGraphics` interface today offers `stroke_circle` on a bounding rectangle, path stroking, plain text drawing via `drawText` and `drawString`, and `measureText` for a `Font`. It has nothing for a centred circle, rounded corners, shadows or clipping, and it knows nothing about `StructuredText` from `ixtaro.drawing.structuredtext`. I'll add the members directly to the interface: two `circle` overloads (centre with rx/ry and a pen, or x/y/radius), `rect_round`, `shadow`, and `ClippingRect` returning `IDisposable` so a `using` block restores the clip. For text I'll add `stext` with an optional anchor tuple that defaults to (0,0), `stext__bounds`, and `string__size` returning a `Vector`. These are backend-specific, so I'm declaring them on the interface rather than writing them as extension helpers like `frame` and `guard`.

Every implementer of `IGraphics` now has to provide these members, so each backend still needs a look. A test should check that the anchor default places text at (x,y) and that the clip is undone on dispose.